Every server reply in the quiz command handlers is parsed twice: once into an unused object and again with JObject.Parse. The first result is never read, so it only wastes work and confuses readers. Each reply should be parsed once, with the same behaviour as today.

In each of these handlers, the non-error branch calls JsonConvert.DeserializeObject(result) into a local named jsonData. It then calls JObject.Parse(result) on the same string and reads resultObject["code"]. The jsonData local is never used. The same leftover pattern shows up across the project, so I am removing it from every site in this file in one pass, the same way it is being removed elsewhere. Both calls take the same input. So malformed input probably still throws at JObject.Parse just as before, only from the second call and not the first. That needs checking: DeserializeObject accepts a top-level array or primitive, while JObject.Parse rejects them, so the failing call and its exception can differ.

Comparing code as text still accepts both a numeric 200 and the string "200". The allOk/continue path in the loop keeps its flow. A test should feed good replies, a non-200 code and invalid JSON through each handler, and confirm the outcomes and the exception type match the current behaviour.